This manager class is hard to read because of misspelled and meaningless names. The max-height bar fade field is misspelled, as are the milestone and power-consumption parameters. Block registration methods call their parameter `go`, and the energy-block and office helpers use `pp`, `llnPP` and `eb`. The office helper even calls an office `eb`. The played-time delta has a misleading name, and one rigidbody type conversion carries a cast that does nothing. I want clear, correctly spelled names throughout so the code is easier to maintain. Gameplay, timing and save/load behaviour must stay exactly as they are.

The class works, but its naming gets in the way. The field driving the max-height bar's fade is spelled `m_maxHeighBarAlpha`. It rises by `Time.deltaTime * 8.0f` up to a cap of 1 while the bar shows, falls by `Time.deltaTime` to a floor of 0 otherwise, and is passed as the alpha of the colour given to `UpdateHeightMaxBar`. `FixToMaxMilestone` takes `desiredMileston`, and `FindAEnergyBlock` takes `powerConsumtion`, which it forwards to each energy block's `RegisterBlock`. These are typos, nothing more.

The vaguer names matter more. `RegisterBlock`, `UnRegisterBlock` and the smooth-update pair call a `BaseBlock` parameter `go`, which reads like a GameObject. `RegisterEnergyBlock` and `RegisterOffice` both take `pp`. `RemoveEnergyBlock` and `RemoveOffice` take a list node called `llnPP`. `RemoveOffice` then stores an `Office` in a local called `eb`, a name that belongs to energy blocks. The played-time code calls its per-step delta `unscaledDoubleCheck`. That delta is unscaled time since the last timestamp, clamped to between 0 and 0.1 and added to `m_playedTime`, so the name says nothing about its role. I'll rename these to `block`, `energyBlock`, `office`, `energyBlockNode`, `officeNode` and `unscaledDelta`. I'll keep `eb` in `RemoveEnergyBlock`, where it really is an energy block. On the block side, `RemoveFromToBeDestroyedOffice` also calls its office parameter `eb`, so I'll rename it there too to keep the pair consistent.

This is purely a rename pass. Nothing about control flow, clamping bounds or list handling changes. I considered a wider cleanup, such as making `FixToMaxMilestone` check its argument instead of `m_currentMilestone`. Its doc comment states that the check uses `m_currentMilestone`, and changing that would alter behaviour, so it stays out of this work. The same goes for the comparison with `m_milestones.Length` and the return of `Length - 1`.

The one non-rename edit is in game-state restoration, where `r2d.bodyType` is assigned from `GameState.Int_2_RigidbodyType2D(psd.bodyType)` through an explicit `(RigidbodyType2D)` cast. The name suggests the helper already returns `RigidbodyType2D`, which would make the cast redundant. I still need to confirm its return type. If it returned an int, dropping the cast would stop the assignment from compiling, and the cast would have to stay.

Member renames have edge cases. The fields and locals are private to their methods or the class, but apart from `desiredMileston` the parameters are on public methods. Any caller using C# named arguments, such as `powerConsumtion:` or `go:`, would break, so I need to search the project for those. The field rename is only safe if nothing outside the class touches `m_maxHeighBarAlpha`. As a private-looking field it probably doesn't, but I'll check for reflection or serialisation by name. If Unity serialised it, the saved value would be lost. Given it is a transient fade value reset to 0, that probably doesn't matter anyway.

Since nothing should behave differently, the main check is that the project compiles. The existing flows should run as before: registering and unregistering blocks, with the unregister listener still firing for blocks never registered, plus removing offices and energy blocks while other blocks drop pending references. A test worth pinning down is the played-time accumulation: a long hitch adds at most 0.1 to `m_playedTime`, and a negative delta adds nothing. Another is the max-height bar alpha staying within 0 and 1. Restoring a saved rigidbody should still produce the same body type.